The using blocks in the Vorgang project, this BarRechnung file among them, import namespaces that are never used. Several also treat SettingsManager, DbManager and UserAccessRights as namespaces, but these are static classes. The imports should be cleaned up so they only reflect what the code actually uses.

In this file the usings pull in IxvoTia.OfficeKit.Business.SetDefaultControls and IxvoTia.Wo5.Remoting.DataTransfer, which the class probably does not need. They also import IxvoTia.OfficeKit.Plugin.SettingsManager as if it were a namespace. In the sibling files that change with this one, SettingsManager, DbManager, UserAccessRights, DataBaseSearch and OperationThread are all brought in with "using static", so these are classes. A plain using directive cannot name a class, so "using static" is the right form here; this way the members stay reachable without qualifying each call. The same pattern is being applied across many files in the project, including ones not covered here.

I still need to check that nothing in this file relies on types from the two namespaces I am dropping. Any member of SettingsManager that is called unqualified has to resolve through the static import. The other usings, such as Plugin, PluginInterfaces, Remoting and System.Windows.Forms, stay as they are. The real test is a clean build of the project with no new ambiguous-reference errors and no change in behaviour.